In this print report, lines from different parties can be merged into one row. Each row is grouped by party and tax rate, but two different party/rate pairs can produce the same grouping key. For example, party "F01" at rate 19 and party "F011" at rate 9 collide. Totals then go to the wrong party. Each distinct party and rate should get its own row.

Right now the grouping key `cle` is the party `id` followed directly by the rate formatted with `{0:F3}`. The same bare concatenation is written into the `Cle` column when a new row of `dtImprime` is created, on both the empty-table path and the no-match path. Because nothing marks where the id ends, a longer id with a shorter rate can produce the same string as a shorter id with a longer rate. "F01" with 19 and "F011" with 9 both give "F0119.000". The lookup then treats them as one row and adds their amounts together.

I'll put a "|" between the id and the formatted rate. It has to be done in all three places, because the key being searched and the stored `Cle` must match exactly. Otherwise rows would never be found and every line would become its own row. I could instead match on the `Id` column and the rate separately, but that would mean restructuring the lookup, and a separator is enough. It would not fail even if an id itself contained "|", because the rate formatted with `{0:F3}` never contains one, so the last "|" always marks where the id ends.

A test should feed "F01" at 19 and "F011" at 9 and expect two rows with separate totals. It should also check that repeated lines with the same party and rate still add into a single row.